When a fight at the monster logbook's place ends, the killing blow's hit animation still finishes after the fight's units have been cleared. The unit then dereferences data that no longer exists and throws. Closing the logbook's fight-end panel should leave the fight cleanly with no exception, and the existing test should verify that.

A unit's update path recycles itself through a check on DisplayedData.IsDeath, and deactivates its gameObject when the unit is dead. When the wolf dies, the fight clears its units and the fight-end panel appears. The last hit animation can still complete after that point. By then DisplayedData is probably gone, so reading IsDeath throws a null reference. The current test only checks that the panel shows up and closes, so this exception goes unnoticed. I'll add a null check so the recycle step runs only when DisplayedData is present. That is the smallest fix at the point of failure. Another option is to cancel pending animations whenever units are cleared, but that touches more of the fight flow. I'm also not sure what else depends on those animation callbacks.

The test needs to give the late animation a chance to fire. After the panel appears, I'll run the game for one more step, then click closeBtn. Afterwards I'll assert that game.Exceptions is empty, so any error thrown during teardown fails the test.